The code that prints the batch test report, and the code that scales the chart axis, use variable names that say the wrong thing. The counter of result rows already placed is called a page count, so it needs a comment to warn readers. Every page after the first is named as if it were the first page. The upper limit read from each measure is stored in a variable named "lower". These names make the pagination and axis logic easy to misread and risky to change. Please rename them and fix the matching comments so they say what the code really does. The printed output and chart scaling must stay exactly as they are.

In the print routine, `PrintedPages` counts result rows, not pages. It is set to 20, or to `NumberOfBatchItems`, after the first page's table is built. In the loop it grows by 50 per later page, or jumps to `NumberOfBatchItems` on the last page. It drives both the `while (NumberOfBatchItems > PrintedPages)` loop and the check that puts `date` and `signatureGrid` on the first page when everything fits there. A comment already says it "counts result rows placed so far, not pages". That comment is a patch over a bad name, and `NumOfPages` sits right next to it, so the two are easy to confuse. I'll rename it to `PrintedRows` and cut the comment back to what the name can't say on its own.

Inside the loop, each new page is `firstFixedPage2`, and the comments above its setup say "First page" and "Adding my first page". That is wrong for every page the loop builds. I'll call it `nextFixedPage` and change those comments to "Next page" and "this page". `pageContent2` is also odd, but it is a throwaway local made fresh each time through the loop, so I'll leave it.

In the chart code, `lowerTemp1` takes the parsed value of `_Measures[i].upper`. When that value is positive, it replaces `ymaxTemp1` and may raise `axis1.MaxValue`. The comment above it already speaks of the upper limit, so only the name is wrong. I'll rename it to `upperTemp1`. Nearby blocks for other axes probably follow the same pattern, so they still need a look for the same mix-up. I'll only change the one I've confirmed.

I'm choosing plain renames over reworking the logic. The layout code could be folded into a single loop that treats the first page as a special case, but that puts the placement of `date` and `signatureGrid` at risk. Those two elements exist once and can have only one parent. Renames keep every comparison and every count as it is: 20 rows on the first page, more than 50 remaining meaning a full later page, and the same `Thickness` values. The empty `catch` around `double.Parse` also stays as it is. A limit that fails to parse leaves the value at 0, and it is then ignored by the `> 0` check.

The edge cases to keep in mind are the boundaries. With exactly 20 items, `PrintedRows` equals `NumberOfBatchItems` after the first page, so the date and signature go on page one and the loop never runs. With 70 items, the second page takes the else branch, because 50 is not greater than 50. It prints the last 50 rows along with the signature. With 71 items, one extra page holds a single row. All of these depend only on the renamed variable being used in every place the old one was. A missed reference would either fail to compile or, if a field with that name existed elsewhere, silently change behaviour. I'll check that no other `PrintedPages` is left in the file.

For testing, the printed document for item counts of 1, 20, 21, 70, 71 and 75 should have the same number of pages, the same rows on each page, and the signature on the same page as before. For the chart, a measure with a positive `upper` above the peak-based maximum should still raise `axis1.MaxValue` to that limit. A limit of zero or one that fails to parse should leave the axis at the peak-based value.